When logging is set to write to a file, startup fails with an exception if the MB\DeskNotes folder under the user's roaming application data does not exist yet, which is the case on a fresh install. File logging should just work in that case, so first runs don't crash.

When the output is Output.File, the code builds a path from Environment.GetFolderPath(ApplicationData) plus "\\MB\\DeskNotes\\" and the log file name, then calls File.Open with FileMode.Append. Append creates the file if it is missing but never creates parent directories, so a missing MB or DeskNotes folder ends in a DirectoryNotFoundException. The existing comment even admits it throws. I could catch the exception and fall back to another output, but that quietly drops logs. Creating the folder first is simpler. Directory.CreateDirectory makes every missing level, both MB and DeskNotes, and does nothing when they already exist, so no existence check is needed.

I'll build the folder path the same way the file path is built and update the comment to match. A test should start with no DeskNotes folder and confirm that the folder and the log file are created. With the folder and an existing log already in place, it should confirm that earlier content is kept and new lines are appended.